When a user leaves a meeting and ticks "don't show again" on the "Leave meeting" confirmation dialog, that choice should be remembered. The next time she leaves, she should not be asked again. Today nothing exercises or guarantees this, so the option can silently break.

The viewer test for leaving a meeting already opens the "Leave meeting" dialog. It checks that IsDialogDisplaying is true and that the title reads "Leave meeting". It confirms the leave, then asserts that the Photon voice client is out of the room and the dialog is closed. It never touches the "don't show again" check box, so the persisted setting is not covered. In the test scene setup I am adding a Toggle named extendCheckToggle under the view's extendField. I wire it to the controller and add a persistent listener from onValueChanged to the controller's OnCheckBoxSelect, so the dialog actually has a toggle a user can tick.

In the test, she clicks the dialog's single child Toggle through OnPointerClick, the way a real pointer would, before confirming the leave. I use Single() on purpose, so a missing toggle or a duplicate one fails loudly. After she leaves, the test asserts that PDSSettingsUtils.GetAlwaysAskWhenLeaveMeeting() returns false. I check the saved setting rather than the toggle's state, because that setting is what later leaves depend on. It is probably worth looking at whether the setting needs resetting between tests.